The field definitions in getFieldDef and getAllFields give each field's type as a raw number cast to PrimitiveType, for example 8 for strings and 13 for nested messages. A reader cannot tell what a field holds without looking the numbers up. The comments that explain them only add clutter. Field types should read by name, with the same values and the same behaviour as now.

In this class, getFieldDef switches first on a small case number and then on fieldId, and builds each Fdef with a cast: schema uses (PrimitiveType)8, while workflowSchema and location use (PrimitiveType)13. getAllFields repeats the same three definitions, and a comment says the two must stay identical. The casts compile and behave correctly, but the meaning of each number lives only in comments such as "Type code 8 marks the string field." The related files already pair 8 with string fields, 13 with entity and container fields, 1 with Int32 and 2 with uint. Those files are moving to PrimitiveType.String, Message, Int32 and UInt32, so I'm using the same named members here.

The main risk is choosing a member whose value differs from the old number. I need to confirm that PrimitiveType.String is 8 and PrimitiveType.Message is 13 in the enum, because the whole point is that nothing changes at runtime. I'm leaving field names, ids and the list and map-key flags alone. The order of entries in getAllFields also stays as it is, since other code may depend on it. The explanatory comment about type codes probably needs rewording or removing once the names speak for themselves. A test should compare every Fdef from getFieldDef with its matching entry in getAllFields, and should check that each type's numeric value matches what it was before.